When deleting an account fails because the server cannot be reached, nothing checks how the app behaves. The user should get a clear message that there was an error deleting the account. The account should still exist, no popups should be left open, and a later delete attempt should still work normally.

Today the account-deletion test only covers the success path. It signs in, opens Account Details, confirms the delete, and checks that the account is gone. Nothing pins down what happens when the delete call itself fails. A regression there could leave the user staring at an empty popup, or with the app believing it was logged out while the server account still exists. I want the same test to try a failing delete first. For the duration of that attempt, GALVIZA_ENDPOINT points at an unreachable local port. The environment variable is restored in a finally block so later steps and other tests are not affected.

The test should assert that the popup reads "There was an error deleting your account". After "[ Go back ]" no popups should remain, and f.Account(email) should still find the account. The ordinary confirm-and-delete flow then has to succeed from that same screen, which proves the failure leaves nothing stuck. The app's delete handler probably still needs a look to confirm it shows that error text and closes cleanly. I rename the test to say it now covers both outcomes.